When the app sends pending welds and grinding operations, the body format depends on whether a photo is attached. Operations without a photo are probably not read correctly by the server. Every weld and grinding record should arrive with all its fields, photo or not, and be marked as sent.

Both the soudure and meulage send routines build a RestSharp POST request. They add form fields through AddParameter, and the photo data comes from get_photo. As I understand RestSharp, the request goes out as multipart only when a file is attached, and otherwise as URL-encoded form data. So the format of the body depends on whether a photo exists. The server endpoint probably expects multipart, so records without a photo are likely read wrongly. I will check how the photo is attached when get_photo returns nothing. I could always attach a placeholder file, or make the server accept both formats. It is simpler to set AlwaysMultipartFormData on each request, which fixes the format and keeps the photo optional.

Both requests need the setting. Fixing only one would leave the other send path inconsistent. A test should send several records: a weld with a photo, a weld without one and with a charge label, and a grinding without a photo. It should check that the server receives every field, that the photo bytes match exactly, and that all three records show today's sent date. A second test should check that a request the server refuses leaves the weld unsent.